The event manager's Bind only accepts handlers with up to two arguments. The new Piggy game has to bind a five-argument money-particle fly event, with origin, fly time, count, interval and scale, for each player. Binding handlers with four or five arguments should work the same way as the existing overloads.

Right now the event manager has Bind overloads for Action, Action<T> and Action<T1, T2>, and each one forwards to Add with the name and the delegate. The unbind side mirrors this with Remove. PiggyGameMain needs to bind FlyMoneyParticles per player with a Vector3, float, int, float, float signature, and no overload exists for that arity. The cheapest fix that keeps the existing pattern is one-line generic overloads that forward to Add. I'm adding five-argument Bind and, while I'm here, four-argument Bind, so the set doesn't jump straight from two to five. I'm not adding a three-argument overload in this change, since nothing here needs it.

Add and Remove probably take a Delegate, so they handle any arity unchanged, but I should check that, and also check the dispatch/Invoke path. Whatever raises events with four or five arguments has to exist, or the handler never fires. Matching UnBind overloads are probably worth adding so callers can detach. PiggyGameMain currently binds without unbinding. A test should bind a five-argument handler, raise the event, and check that all five values arrive in order.